Sorting a list by a numeric property handles missing values wrongly. A null number is treated as zero, so it lands among real values instead of being grouped as empty like nulls in other columns. Empty values should be recognised as null when sorting.

In `Compare`, each item's property is read by reflection and converted with `ForceDouble(value, 0)`. A null comes back as a number, not null, so the `value1 == null` and `value2 == null` branches that follow never run for numeric columns. A null then sorts as if it were 0, and a row holding a real 0 can't be told apart from an empty one. I'll call `ForceDoubleN` with a null default instead, so a missing or unconvertible value reaches the null branches.

This only works if `ForceDoubleN(null, null)` really returns null. Right now it passes the object straight to `Convert.ToDouble`, which turns null into 0, so that helper needs its own null check (and `ForceFloatN` should get the same fix). A side effect is that non-numeric values also become null, which seems right. The tests should make `Dbl` nullable, mix a null with a negative value, and check that the null row comes first in both ascending and descending order, ahead of -1. They should also check `ForceDoubleN(null, null)` directly.